On the DX kit in/out grids, a read-only cell still goes through range checking with its lower limit forced to zero, so it can be flagged or coerced wrongly. Read-only cells should be skipped entirely. On the MLSN grid, a typed value that isn't a number should be flagged as invalid, and plain numeric text should be accepted.

In the dtg_DXKit_In and dtg_DXKit_Out loops, when Rows[k].Cells[v_ddlName] is ReadOnly the code only sets limit[0] = 0 and then carries on into the limit checks. Zeroing the lower bound does not exempt the cell. The body of "if (limit[0] != 0)" is skipped once limit[0] is zero, but any other checks further down still apply to a cell the user cannot edit. A plain continue skips the rest of the loop body for that cell. That is cleaner than tweaking limits. I still need to confirm that nothing later in that loop body has to run for read-only cells, such as resetting the back color.

In the MLSN validation, the branch that ends with the valid/Finch failure is followed by nothing else. So numeric text is probably never assigned to value on that path, and non-numeric garbage passes silently. I'll add two fallbacks. Text that passes Isnumeric is converted with Cnvrt_Double into value. Any other non-empty text gets a LightPink cell, message 1881 via Get_Language and StsStrp_NG, and sets valid and Finch to false. Empty text stays allowed. Tests should cover a read-only DX cell holding an out-of-range value, which must not be flagged. They should also cover MLSN with numeric, empty and alphabetic input.